TransitionManager calls IslandNameView.Instance.Hide(false) in two places, and that call no longer fits how Hide is meant to be called. Other callers such as ShowNavigationButtons and PlayEffect have been aligned the same way. The transition code should use the argument-less Hide() so it builds and stays consistent with the rest.

In TransitionManager there are two spots that close the island name view when it is open. One is before a camera move is started. The other is inside the branch that goes on to check GUIManager.Instance.FinishedIsland.IsVisible. Both pass an explicit false to Hide. In other classes, callers are dropping the same kind of boolean: SlotMachine now calls ShowNavigationButtons() and PlayEffect() with no argument. That points to those methods, and probably Hide too, having lost or defaulted their flag. Keeping false here would either fail to compile or carry a meaning the API no longer has.

I could add an overload that still takes the bool, but matching the other callers is simpler and keeps a single code path. Behaviour should stay the same as long as Hide's default does what false did. That still needs a check against Hide's declaration. Any other Hide(false) callers in the project also need a look. A test should open the name view, start a transition, and confirm the view closes in both paths.